DeviceStatus breaks the usual equality contract. Calling Equals with null throws instead of returning false. GetHashCode is per reference, so two equal statuses can hash differently and fail to match as dictionary or set keys. Statuses should behave as proper value-equal keys.

Right now Equals(DeviceStatus) throws ArgumentNullException when it gets null, but equality should simply be false. Otherwise any caller that compares against a possibly missing status blows up. Equality is decided only by ECUPower. GetHashCode, however, falls back to base.GetHashCode, which is per reference. That breaks the rule that equal objects hash alike, so hashed collections treat equal statuses as distinct.

My fix is to return false for null and to derive the hash from ECUPower, the same field Equals compares. I could have hashed more state, but the hash must not include anything Equals ignores, so ECUPower alone is correct. DeviceHandle has the same two defects and gets the matching treatment: null returns false, and the hash comes from Path, with 0 when Path is null. A test should pin down that new DeviceStatus().Equals(null) returns false and that equal handles collapse to one entry in a HashSet.